The PES2012 plug-in no longer matches the framework's language setting. It checks the host language through an enum member that the framework does not spell that way. The example host picks its language from an optional command-line argument, "Chinese" or "English", and defaults to Chinese. The plug-in should build against this and keep behaving as before. Under a Chinese host, the status label, its tooltip, the shared Update menu and the "check for updates" entry should show Chinese text. Under any other language they should show English. Until this is fixed, the plug-in cannot be loaded or tested in the host.

Every language decision in this plug-in compares ParentOperator.FrameworkLanguage with PluginBase.Language.CHS. That covers the status label's tooltip and initial text, the branch that creates PES2012MainForm with the status item, the Update root menu's name and caption, and the update-check menu item. The host code I'm working against uses Language.Chinese, both as its default and when it parses "Chinese" or "English" from its arguments. So the member name the plug-in relies on does not match, and the plug-in cannot compile against it.

I'm renaming every comparison to PluginBase.Language.Chinese and leaving the strings and structure alone. The alternative would be to keep CHS as an alias in the enum. That would leave two names for one value and also change what Enum.Parse accepts on the host's command line. I'd rather have one spelling everywhere. The important detail is the Update root. BuildMenu looks it up with Menu.Items.ContainsKey(name), and name depends on the language. If I missed that comparison, a Chinese host would get "Update" as the key while other plug-ins use "更新", and they would no longer share one menu. So the key and the caption have to switch together. Any other plug-ins or framework code that still mention CHS need a look as well, because they would break the same way.

For tests, I'd start a HostForm in Language.Chinese and check that the first status item reads "尚未读取游戏" and that the menu has a root named "更新" captioned "更新(&U)", with the Chinese update entry beneath it. I'd do the same in English and expect "Game unload." and "&Update". I'd also check that the editor form is created inside the tab page either way. Host tests share the static ParentOperator, so they need to run one at a time.